Saving data as XML writes a root element name that probably contains a space, so the file is not well-formed and a standard XML parser rejects it. Saved files should always parse and round-trip. Separately, the calculation printout can inherit a scale left by an earlier print or preview, so it should always print at normal size.

DataToXml writes the record list wrapped in PutTagOpen and PutTagClose calls named by XML_ROOT. The new comment's premise is that this constant holds a space, which is illegal in an element name, so the output breaks a real parser. I could edit XML_ROOT itself, but it may be used elsewhere, perhaps as display text or a check on read. So I derive a local root name by stripping spaces, and use it for both the opening and the closing tag so they match. I still need to check whether the XML loader compares the root against XML_ROOT verbatim. If it does, it needs the same normalisation or it will refuse its own files. Files saved earlier with the spaced name were never valid XML, so I won't try to keep them readable.

In the print routine, the text and box layout depends on pr_scale_x and pr_scale_y. These are probably shared fields that another printout or preview can leave at some other value. Setting both to 1.0 before PrintTitle makes this page start from a known scale. A test should save several records, load the file with an XML parser and read it back to the same values.